The up/download variable observer no longer builds cleanly against the rest of the device driver. Its reference to the producer/consumer type is now ambiguous. It also asks the attribute id table for a variable's value, validity and handling attributes using a general attribute-type enum, and the table does not take that numbering. The observer must resolve each of these three attributes of a parameter's TLO to the correct attribute index, so that upload/download watches and reads the right data. It should also stop importing namespaces it does not use.

In CUpDownVarObserver the field _DeviceInteraction and the constructor parameter DevIntract are both typed as plain CProducerConsumer. The file imports DeviceDriver.AttributeComputation. In the same change, the device interaction code now declares its m_AttributeComputation as DeviceDriver.AttributeComputation.CProducerConsumer, so a type with that name probably lives in the AttributeComputation namespace as well as in DeviceDriver.DeviceInteraction. The observer calls DevParameterGetTLOId on this object, so the type it means is the DeviceInteraction one. I will spell out DeviceDriver.DeviceInteraction.CProducerConsumer in both places. I could add a using alias or drop an import instead, but the file still needs other types from AttributeComputation, such as CAttributeComputation. The attribute computation wrapper settles the same ambiguity by writing out the full name, and I want this file to match it.

The larger problem is the second argument to CAttributeIdTable.GetTLOAttributeId. Today the observer passes enAttributeType.ATTR_ATTRVALUE for the item value, ATTR_VALIDITY for validity, and ATTR_HANDLING in both handling checks. The table expects the attribute's number within one TLO's attribute list. It is unclear whether the general enum's values line up with those positions, and nothing guarantees that they do. The DDMethods code has the same problem, where it casts other enums to byte. eTLOAttributeIdxInternal now has per-TLO constants: attr_Variable_value is 7, attr_Variable_validity is 3, and attr_Variable_handling is 2. I will use those so that the number always comes from the table's own numbering. A wrong number here would not fail loudly. StartObserve would just watch a different attribute of the same variable, and the value callback, the validity check and both handling checks would all act on the wrong data.

Both handling lookups need the change. They are separate methods that compute iHandlingAttribute in the same way, and fixing only one would leave the two checks disagreeing. The value observation keeps its eOnOfflineIdx.eiOfflineValue index and its Callback_ObserverValue callback, so only the attribute index changes. The validity and handling checks keep their flag outputs as they are.

I am also removing the DeviceDriver.Exceptions and DeviceDriver.SignalMonitoring imports. I believe nothing in this file uses them, but the build will confirm that. Elsewhere, the DDMethods call sites switch to the matching method and variable constants. The AttributeComputation partial classes also need their duplicate m_DeviceInteraction and Attribute_const declarations removed, and one of them made partial, so that the whole assembly builds.

A test should take a known variable parameter and check that the index the observer requests for value, validity and handling equals GetTLOAttributeId for that TLO with 7, 3 and 2. It should also check that an observed value change reaches Callback_ObserverValue for the parameter's value attribute and not for some neighbouring attribute. Both handling methods should be checked to resolve to the same attribute.